Module tiles on the main window do not work reliably. Clicking tiles A09 to A12 (and the same kind of tile elsewhere on the form) should start the module's executable with its parameters, but the start fails because the file name handed to the process start is not a plain path. Hovering should show the module's picture from the System folder, and that load should work wherever the program and its tests run. The goal is a launch and hover that behave the same for every tile and are covered by tests of the main window.

Each tile's click handler builds its start path from LocAxxInfo.cLaunchPath, a backslash and ReturnWithoutParameter(_exe_value), then wraps that whole string in literal quote characters before it goes into a ProcessStartInfo. The comment above the A09 case explains the quotes as protection for paths with spaces, with the parameter part going into Arguments separately. The hover handlers load the picture from cDataFolder, cSystemFolder and _p01_value or _p02_value through Image.FromFile.

The quoting is the cause of the failed launches. FileName is a single field, not a command line, so a path with spaces needs no quoting there. The quote characters are not stripped everywhere either. With UseShellExecute on a platform that does not parse them away, they become part of the name, and no such file exists. The main-window tests run a small mod.sh script, made executable with chmod, which writes its arguments to started.txt. That only works if FileName is the bare path. So I drop the quote wrapping in every tile handler, A09 through A12 here and A01 and A02 in the other part of frmMain. I also rewrite the A09 comment so it no longer claims the quotes do anything.

The module test launcher in the setup area has the same problem, and one more. It puts the whole _exe_value, parameters included, into the quoted FileName. That is changing alongside this, to use ReturnWithoutParameter for FileName and ReturnParameter for Arguments, so every launch path splits an entry like "mod.sh /Designer" the same way.

For the pictures I switch to Image.FromStream over IO.File.OpenRead. The file is then opened through the framework's file API rather than the imaging library's own loader. That is probably what lets the hover work in the environment the tests use, where a plain Bitmap saved as hover.jpg is copied into the System folder. The image keeps its stream open for as long as it exists, so the file stays locked while it is shown, as it did before. I keep the comment about the lock and reword it to speak of the stream, and I leave the stream undisposed. Closing it early would break the image, because a stream-backed image needs its stream for its whole life. Every hover still opens a fresh stream while the old image is simply replaced, which is worth a separate look. The embedded-resource branch, which builds a Bitmap from GetEmbeddedResourceStream, is left alone.

Other edge cases stay as they are. If cLaunchPath already ends in a backslash the path gets a doubled separator, as the A01 comment already notes. TopMost is still cleared before the launch and nothing in the handler restores it. The separators stay backslashes. I don't change how the path is joined, only the wrapping.

The test should pin down the whole tile cycle. After SetModule writes the ini sections and calls SetupModules, MouseEnter on the tile shows lblText with the module's description, puts a non-null image in the picture box and hides lblNotInstalled, and MouseLeave hides the text again. Clicking the tile must start the script with "/Designer" as its only argument, read back from started.txt, and the tile must be enabled afterwards. The same test pattern should later cover the other slots, the not-installed and inactive cases, and the module test launcher, so a quoted path cannot creep back into any one handler.